After a restart, the main window asks for a date for a past working year, but the year selector and the invoice year still carry the built-in default instead of the enabled year saved in Working_dates. They should follow the stored year, and the prompt should come up while the window opens.

Today WorkingDatesChecking loops over the Working_dates rows and, for the row marked "Enabled", compares strToYear with the current year to decide whether to ask for a date. It never copies that row's year into strInvYear. So after a restart strInvYear keeps its default (the test sets "2014/15"), and frmSelectDate probably preselects cmbWrkYr from that stale value, even though lblWorkYr already reads "Working On : 2019 to 2020". I assign strWrkYrVal to strInvYear as soon as the enabled row is found, before the past-year branch, so the value is right whether or not the dialog appears. If no row is enabled, strInvYear keeps its old value.

I also call WorkingDatesChecking right after the Try block instead of at the very end of load, so the question is settled before the licence check begins. It now runs before GetcmpDtls, so I need to confirm that it reads nothing GetcmpDtls sets up. The test should check three things after a restart: the label text, the "2019/20" preselection, and strInvYear holding "2019/20" after OK.